The string-truncation helper throws when given a non-zero start offset and a string only a little longer than end: it asks for end-3 characters from start even when fewer remain. It should return what is left from start followed by "..." instead of failing.

Today, when s.Length is greater than end, the helper calls s.Substring(start, end-3) and appends "...". The early check compares only the total length with end and ignores start. So when start plus end-3 runs past the end of the string, Substring throws an ArgumentOutOfRangeException. For example, a string of length 12 with start 5 and end 10 asks for 7 characters when only 7... wait, that fits; with start 6 it asks for 7 but only 6 remain. When start is 0 the old request always fits, because the string is longer than end.

I will clamp the requested length to the smaller of end-3 and s.Length-start. This keeps the existing behaviour when start is 0, including the length-end result described in the comment, and keeps the "..." suffix in every case. I prefer this to reworking the length check, because that check also decides when the string comes back unchanged. Math needs the System using. I leave a start beyond the string's length for a separate look.

A test should cover a string just past end with a start large enough to overflow the old request, and expect the remaining tail plus "...". It should also confirm that start 0 still gives end-3 characters plus "...".